The combo box, the list, the alarm table and the input base of the visualisation ask two questions about touch gestures, but nothing answers them yet, so these elements cannot tell a gesture apart from a mouse event. The first question is whether an event is a gesture. The second is whether a gesture belongs to an element that holds a touch handle. Both answers are needed so gestures reach the right element and these controls scroll and drag by touch.

The callers already treat gesture events as their own group. The combo box skips them, and the list does no item hit test on them. VisuFbInputBase2 passes them to the element next to the mouse events. ScrollListElement, AlarmTableElement and ComboBoxIntegerElement run their gesture step (HandleInput2, TryHandleClick, HandleDragDrop) only when a handle check holds. The handle that the list and the alarm table pass is -1 where the element is kept out of touch handling. Otherwise it is the draw result that AttachContent stored. I am adding jhs to classify the event. It reads EventKind from the __GlobalContext's Cmpvisuhandler and returns true when visuEvent.Source is one of bks, bkt, bku, bno, bnp, bnq or bnr, the kinds that EventKind names as scale, move, point and headers. I am adding hpz to answer whether a gesture belongs to an element's touch handle.

I considered having hpz match the handle against some field of the event. Nothing in the callers says how such a match would work, and guessing one could drop gestures the elements expect. So hpz only requires a valid handle, handle >= 0, together with jhs. That keeps -1 as the "no touch" sentinel, which probably pairs with kus in the neighbouring class. The rename of bbv to IsDirty and cuf to IsVisible and the new Cgl, Cal and bzv/bzw helpers go in alongside, and their call sites still need a look. A test should pin down these cases: each of the seven kinds is accepted, MouseMove and other mouse kinds are rejected, hpz is false for -1 even on a gesture, true for 0 with a gesture, and false for a valid handle with a mouse event.